The doc comments on the tests number each case as "Job 1", "Job 2" and so on through "Job 5". These numbers point to nothing a reader can look up, and they go stale when tests are added or reordered. Across the test projects, the comments should describe the behaviour each test checks without these opaque numbers. The test logic should stay exactly as it is.

Each test's summary starts with "Job N:" and then says what the test checks: picking the file with the search button or F4, sending the cadastral file with the CNPJ's login, writing the receipt to the sequence-named file, the three failure cases that write nothing, and Cancelar closing the dialog. The number adds nothing the sentence doesn't already say. It also ties the comment to an ordering that isn't defined anywhere in the tests. Removing the numbers doesn't touch the descriptions. I'll keep the word "Job:" as a marker so the comments still read the same way as the other projects' tests, which I'm editing in the same manner.

Other test files need the same treatment. The DFSobrescreveFPPN and FPCNAB tests also use "Job N:". In FPCNAB, "Job 1" appears twice, which shows the numbers don't even identify one test. The NF-e tests are different: their numbers (136, 137, 139) do correspond to something concrete, namely the clients. So there I'll name the clients instead, CadConsultaCadastro2, NFeConsultaDest and NfeRecepcaoEvento_Hom_GO, and not just drop the numbers. Only comments change. Nothing executable changes, so the existing tests should pass unchanged, and no new test is needed.